The ability classes that strip abilities from court players, such as the one that removes Block from the opponent's blocking cards, use vague local names like runtimeMutable, list1 and list2. These make the loops hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

This ability finds the other player and loops over each court slot up to Court.NUM_SLOTS. For each card flagged Blocking, it copies the attached Block abilities to a list and removes each one. Any returned effects go into the result list. The names hide all of this. runtimeMutable is really the card at a court slot, list1 is the Block abilities, and list2 is the effects returned by RemoveAbility. I'll use courtPlayer, blocks and removeList. These match a sibling ability that already uses removeList and an abilities copy, and the strategies that name the slot card courtPlayer.

This is a rename only. The ToList copy stays, because RemoveAbility changes AttachedRuntimeAbilities while the loop runs, and so does the null check on the returned effects. The Unstoppable-removal ability has the same pattern and gets the same treatment, and so does the remove-all ability. The matchup strategies have cryptic names too (gPlayer, offGPlayer, g, gd), so I'll tidy those while I'm at it. Existing tests should pass unchanged. A useful check is that removing Block from several blocking cards still collects every effect.